When a list-style control has both scrollbars but the horizontal one is hidden, the vertical bar still stops short of the bottom by the horizontal bar's height, and vice versa. It leaves a strange gap in the corner. Each bar should span the full edge unless the other bar is actually shown, so the layout looks right and stays the same after save and reload.

In IClassProperties, the layout code for _ScrollBarV pins it to the right edge at Top 0. If _ScrollBarH is not Nothing, its height becomes BaseControl.Height minus _ScrollBarH.Height. The horizontal path does the mirror image when _ScrollBarV exists. Existence is the wrong test. The list base creates both bars and hides the horizontal one by default (ScrollBarH.Visible = False), so the vertical bar is always shortened for a bar nobody sees. The fix is to require that the other bar also be Visible before shortening. That keeps the else branch, which gives the full edge, for the hidden case. I'd rather fix it here than destroy the hidden bar, because other code probably expects both objects to exist.

Separately, the list base should build its rows at construction, the way a resize or reload does. That way a freshly created list and a reloaded one match. The dialog save/load test should compare every child of the list: type, bounds and Visible, sorted. That is stronger than checking only the vertical bar's width of 17.